On Mono, and on any system without user32, dragging a control's resize grip does nothing useful. The Win32 calls that hand the drag to Windows cannot be found, so the resize fails and the exception can escape the mouse handler. Users on those platforms should be able to grab an edge or corner and drag it, just as they can on Windows. The chosen edges should follow the cursor until the left button is released, and the control should never be sized below the grip width. Windows behaviour must not change.

Today the resize routine works out a hit-test code from the direction. When the code is not -1, it calls ReleaseCapture and then sends WM_NCLBUTTONDOWN to target.Handle, which lets Windows run its own sizing loop. Both of these are P/Invokes into user32. Where that library or entry point is missing, as under Mono, the runtime throws DllNotFoundException or EntryPointNotFoundException and no resize happens. The exception probably propagates out of the mouse-down handler.

I want to keep the native path as the first choice because it gives the real system behaviour. I will wrap the two calls and catch only those two exception types with a When filter, so unrelated failures still surface. I also considered checking the platform up front. Catching the failure is simpler and covers any host that lacks user32, not just Mono.

The fallback loop records the cursor position and the control's Bounds at the start. It then keeps running while Control.MouseButtons is Left, calling Application.DoEvents so that painting and button-up get processed. On each pass it derives a new rectangle from the cursor delta, always from the original bounds so errors do not accumulate. The left and top directions move X or Y and shrink the size by the same amount. The right and bottom directions only change the size. Corner directions fall into both Select blocks. A new rectangle is applied only when its width and height are at least cGrabWidth, so the control cannot collapse or invert.

This is a busy loop, and DoEvents allows reentrancy. That is acceptable for a short drag. A test should fake the missing entry point and confirm that each direction moves the correct edges, and that sizes below cGrabWidth are rejected.